When a DVD folder is dropped on the app somewhere other than Windows (e.g. under Mono), its titles register with wrong paths. The entry XML file and each title's movie reference are joined with a hard-coded backslash, so they land beside the album folder instead of in it, and playback cannot find the disc. Paths should use the platform's own separator.

Right now the DVD registration code builds targetFile as amaFolder plus a literal backslash plus titleStr plus ".xml". It builds aFe.movieFile as "DVD_Video-", the creation timestamp, "-", dvdDir, a backslash, then titleStr. On a system whose separator is '/', the backslash is just an ordinary filename character. The XML then becomes one odd file next to the folder rather than inside it, and the stored movie reference cannot be split back into dvdDir and a title. I want Path.DirectorySeparatorChar in both places, and I want the comment on the movieFile layout to describe a generic separator. Path.Combine would also work for the XML path. But the same concatenation pattern runs through the rest of the project, and the movieFile string is not a plain path: setMovie strips a fixed-length prefix from it. So keeping the concatenation and swapping only the separator leaves that layout and prefix length exactly as they are. On Windows the separator is the same backslash, so nothing changes there.

The other hard-coded backslash joins, in the form, viewer and p2p code, need the same treatment. setMovie's parsing of the title after the separator still needs a look to be sure it doesn't assume '\\'. A test should drop a small generated DVD folder and check several things. It should get one XML per title under the album's DVD_Video folder. movieFile should start with "DVD_Video-" and end with dvdDir, the platform separator and the title name. A second drop should leave the existing entries untouched. It should also check that setMovie resolves the right title number from the stored entry.